In the command-line tool's subcommand handlers, each command parses its arguments by storing the result of Util.ParseCommandLine in a throwaway local named b, then checks it on the next line. This pattern repeats across several commands and adds noise without carrying any meaning. I want the parse-and-bail step in each of these handlers to read as one direct check, so the handlers are shorter and easier to scan. Behaviour must not change: the same arguments, option names and argument counts apply, and a failed parse still prints usage and quits.

Right now each of these handlers declares argsOut and optsOut, calls Util.ParseCommandLine with the args array, a start index of 1, an array of allowed option names (either just "track" or an empty array) and minimum and maximum positional counts. It assigns the boolean result to b and then calls PrintUsageAndQuit when b is false. The local b is never read again in any of these blocks, so it exists only to carry the value from one line to the next.

My plan is to put the call directly inside the if condition: call ParseCommandLine, negate the result, and call PrintUsageAndQuit on failure. I keep the same arguments at every call site. The first handler takes "track" with exactly 2 positionals. One other takes no options with 2. Two take "track" with 1, and the last takes no options with 1. I could write a small helper that wraps the parse-and-quit step. But the option lists and counts differ at each site, and a helper would hide the out parameters that the following lines rely on. Inlining is the smallest change that removes the noise.

One detail needs care. In the first handler there is a comment saying the process exits on a failed parse, so argsOut and optsOut are set before they are used. That comment now sits directly above the combined check, and it still describes it correctly. The explicit null initialisers on argsOut and optsOut stay, which keeps definite-assignment rules satisfied however the compiler treats PrintUsageAndQuit. Evaluation order does not change: the call still runs before the negation, and the out parameters are filled in before argsOut[0] is read. I should also check that no other handler in the file still uses the b pattern, or still reads a b declared earlier, so the file ends up consistent. The blocks are scoped separately, so removing one b cannot break a neighbour.

For tests, I want each affected command run with too few and too many positionals, and with an unknown option, to confirm it still prints usage and exits. I also want a valid invocation of each command to confirm it still reads the file named in the first positional argument and, where two files are expected, the second.